The orbit code, including the BeiDou almanac, cannot build for an older target framework. It relies on runtime and language features that only newer .NET provides. We want it to compile there, and satellite positions must stay numerically the same as today.

Today the BeiDou almanac's branch for the orbit type `IntConstants.Get(10)` gets node and inclination sines and cosines from `Math.SinCos`. The Kepler satellite classes call it too, and they override `WithSignal` and `CloneSatellite` with covariant return types. Both need newer runtimes or language versions. I am replacing every `Math.SinCos` call with an unqualified `SinCos` helper that is reachable from these classes, probably through a shared base or a static using. That is less intrusive than splitting each call into separate `Math.Sin`/`Math.Cos` pairs everywhere. It also lets the helper use the fast path where it exists. `Math.Tan` and `Math.Acos` stay as they are.

The helper must return the tuple as (sin, cos), in that order, or every deconstruction silently swaps. On the fallback path, separate sin and cos calls may differ from the fused call in the last bit. Because of that, tests should compare almanac and ephemeris positions against stored reference values with a tight tolerance. The overrides now return `Satellite`, so callers that relied on the concrete type still need checking for casts.